Loading the employee list file (Funcionarios.prv) has three problems. It decodes the file with the machine's ANSI code page instead of the 1252 encoding the export uses. It leaves the file open afterwards. And a short line silently inherits the previous line's PIS, name and biometrics flag. The load should give each employee only their own data, read accented names correctly, and release the file.

Today CarregaArquivoPRV opens a StreamReader with Encoding.Default inside the try. It never closes it, not on success and not when an exception reaches the catch that logs and returns 21249. It creates a single Funcionario before the loop and fills its fields from each split line. Because only the fields a line actually has get assigned, a line with fewer fields keeps the PIS, name or biometric flag of the line before it. The export writes code page 1252, so on a machine with a different ANSI page, names with accents decode wrongly. The open handle also keeps the file locked, so later rewrites of it can fail.

I'll declare the reader before the try and close it in a finally, guarding against null in case the constructor itself throws. A using block would also work, but the finally keeps the existing catch/return structure untouched. The reader will use Encoding.GetEncoding(1252). Rather than clearing each field by hand, I'll create a fresh Funcionario at the top of each iteration, so every missing field starts empty. The other reader of this export needs the same encoding fix. A test should load a full line followed by a badge-only line and check that the second row has an empty PIS and "NAO". It should then overwrite the file, which only works if the handle was released.